ItemRecord keeps its data in public fields with unclear names (zf, zg, zh, zi) and gets its display text from a method called zk. Readable names are FuncName, Expression, NumParam and lineId. Those names are currently just read-only wrappers over the fields. The record should be easy to read and maintain, with the meaningful names carrying the data themselves.

Right now the ItemRecord constructor stores its four arguments as text, detail, first and second in the fields zf, zg, zh and zi. The other partial declares those fields, wraps them in getter-only properties with the real names, and has zk return zf, which ToString then calls. Nobody reading the class can tell what zf or zk means without following the wrapper properties. I could keep the wrappers and only rename the fields. Instead I am making FuncName, Expression, NumParam and lineId the public fields themselves and renaming zk to DisplayText, which removes a layer of indirection.

In this partial the constructor parameters and doc comments need to match the new names. One side effect is that the properties become writable fields. Anything that binds to them by reflection, such as list controls set up to display by property name, probably needs checking, because public fields are not properties. I also need to find any remaining callers of zf through zk elsewhere in the project. A test should confirm that the constructor arguments come back unchanged from the four members and that ToString still returns the function name.